Three gameplay bugs need fixing, each with test coverage. When a match starts, player rigidbodies lose their Z-position freeze and keep only the rotation freeze, so players can drift out of the play plane. When a player touches an orb directly instead of hitting it with an arrow, they still gain the laser or a platform shield. The end-of-game MVP line can credit a player on the losing team. The wanted outcome: both constraints hold, only an orb that is actually destroyed grants its power, and the MVP always comes from the winning team.

In GameManager, the block that starts the match loops over every Player. It assigns FreezePositionZ to the rigidbody's constraints and then overwrites that with FreezeRotation, so only the rotation freeze survives. The fix is to OR the second flag into the first. In the start-of-game test I want to assert that TeamA1's constraints equal FreezePositionZ | FreezeRotation after SampleScene loads.

Orb and ShieldOrb both set their power (laserAvailable, or currentPlatform.shieldAvailable) after the block that plays the destroy sound and destroys the orb, outside that block. Whatever guards the block, any collision that reaches the end of the handler grants the power, even a body touch that does not destroy the orb. Moving the grant inside the destroy branch ties it to the orb really breaking. I could have added a separate check around the grant, but the destroy branch already has the right condition, and reusing it keeps the two in step. For the laser test, TeamB1 now touches the orb first and then shoots twice. I assert that a TeamB1Arrow exists, which shows a normal arrow still fires after the touch. For the shield test, TeamB1 collides with the ShieldOrb first, and I assert the platform's SphereCollider is still disabled. Only after shooting and hitting it with TeamB1Arrow should the collider turn on.

For the MVP, the loop over players compares each player's mvpCount against the running maximum without checking which team won. I probably want to look at what counterTeamA holds at that point. It seems to be the number of TeamA players left, so a value of zero means TeamB won. I gate TeamA candidates on counterTeamA != 0 and the others on counterTeamA == 0, and the comment should say the winner is taken from the winning team. One edge case: a winning team where nobody has any hits. The existing behaviour depends on how mvpCount and winningPlayer start out, which I still need to check.

The laser test pins this down. TeamA1 gets one hit and then dies, so TeamB wins. The winners text must then name PlayerTwo with 0 hits as MVP, rather than crediting TeamA1's higher count.